The dimension annotation-scale context data classes (Aligned, Angular, Diametric, Ordinate, Radial) nested under DxfDimensionObjectContextData do not report their own DXF object type name or subclass marker. Related object classes such as table data, linked data and the other context data types are getting the same treatment. Each class should report the exact type name and AcDb subclass marker that AutoCAD uses, for example ACDB_ALDIMOBJECTCONTEXTDATA_CLASS with AcDbAlignedDimensionObjectContextData. Any code that writes or identifies these objects by type needs those strings to be correct for each concrete class.

Each of the five nested dimension context data classes derives from DxfDimensionObjectContextData and currently only overrides Accept for the visitor. They declare no object type or subclass marker of their own. So whatever asks an object for its ObjectType or AcClass does not get a value specific to the aligned, angular, diametric, ordinate or radial variant. Elsewhere, the text, mtext, leader, mleader, hatch, block reference and attribute context data classes are getting their own overrides at the same time. That suggests the base members are abstract or virtual and meant to be filled in per concrete type.

I could put a lookup table in the writer that maps runtime types to names. But the same pattern is being applied across the table objects and the dynamic block classes too, so declaring the strings on each class keeps the pattern consistent. It also keeps each name next to the type it describes. I add two expression-bodied overrides, ObjectType and AcClass, to each nested class. I put them just before Accept and keep the same XML doc comments used elsewhere. The values follow AutoCAD's naming: ACDB_ALDIMOBJECTCONTEXTDATA_CLASS, ACDB_ANGDIMOBJECTCONTEXTDATA_CLASS, ACDB_DMDIMOBJECTCONTEXTDATA_CLASS, ACDB_ORDDIMOBJECTCONTEXTDATA_CLASS and ACDB_RADIMOBJECTCONTEXTDATA_CLASS. The matching markers run from AcDbAlignedDimensionObjectContextData through AcDbRadialDimensionObjectContextData.

The spellings are irregular. "ALDIM", "ANGDIM" and "DMDIM" each abbreviate differently, while "RADIM" shortens radial to just RA. A typo would not fail to compile, so these strings need careful checking. The shared base DxfDimensionObjectContextData probably should not carry a concrete name itself. Whether it declares these members as abstract still needs a look. So does whether anything relies on the base's current value for these nested types, such as a CLASSES section writer or a reader that looks up types by name.

A test should create one instance of each nested class and assert the exact ObjectType and AcClass strings. Ideally it also checks that the five type names are distinct, so that a copy-paste slip between siblings is caught. If a write path exists, a round trip that writes a dimension context data object and reads it back as the same nested type would confirm the names line up with the reader.